After a form post in the web store, the answer page's relative links do not lead back to the store. The page should resolve them against the address the form was posted to. Separately, when the store server cannot be reached during a form post, the user should see the app's "ProFollowers" alert saying the page failed to load, with no crash or silent failure.

Today the test posts the login form, waits for the answer page (`Navigation.StackDepth == 2`) and checks that `username=Eldevan.Demo` appears both in the `HtmlWebViewSource` and in the web view's `Data`. The answer is rendered from HTML text, so it probably has no base address. A link like `href="/"` then has nothing to resolve against. The post's target address should become the base of the answer, not the original start page. That matters because the form posts to a different path. I also need to check how a failed post is reported. The submit path should catch the load failure and raise the existing alert, not throw on the main thread.

The test extends the current scenario rather than starting a new harness, so it binds `harness` to reach `Server`. It asserts that the answer contains `href="/"`, taps it, and checks that the new page shows store content (`/Purchase/?ProdId=`). Then it detaches the answer's `EldevanWebView` renderer with `SetElement(null)`, so a stale renderer can't interfere. It stops the server and calls `view.SubmitForm` on the original view. It waits for the exact line "An error occured during Page loading. Try again later!" under the "ProFollowers" title.